In the PLC discovery and handshake helpers, the boolean that collects results is named `err`. It starts true and becomes false when something fails, so the name says the opposite of what it holds. Rename it so the result reads correctly. Behaviour must stay exactly the same.

The list-based `FindPlc(List<CommInfo>)` and the parameterless `HandShakePlcOpened()` both start a flag `err` at true. They loop over the PLCs and set the flag to false whenever a single-PLC call fails, then return it. So the returned value means "every PLC was found" or "every opened PLC answered". Calling that `err` reads as the reverse, and a caller or reviewer could easily flip the meaning. The doc comment that follows already says the check returns true only when every opened PLC answers, which fits the real semantics, not the name.

I'll rename the local to `bAllFound` in `FindPlc` and to `bAllAnswered` in `HandShakePlcOpened`. I'm keeping the `b` prefix style and leaving the logic alone rather than inverting the flag, since inverting would mean touching every caller. The loop body, the `i` counter and the return are unchanged. The flags are locals, so nothing else needs updating. Existing tests of true-when-all-succeed and false-when-any-fail should pass as they are.